Centre cylinders stay registered on the game-awake event after they are disabled or removed. Each re-enable adds another registration, and removed cylinders stay referenced and are never freed. Removed cylinders should be released once a new game clears the tower.

In OnEnable, the cylinder subscribes an anonymous delegate to GameManager's OnGameAwake that destroys its gameObject. Nothing ever unsubscribes it. Because the delegate is anonymous, it can't be passed to RemoveListener even if I wanted to. Every enable stacks another listener, and the event keeps a reference to the cylinder after it is disabled. That is why a removed cylinder is never collected. I'll move the destroy call into a named OnGameAwake method, subscribe that method, and unsubscribe the same method in a new OnDisable. Both calls guard on the GameManager instance being non-null, since it may already be gone during teardown or scene unload.

The same pattern of adding listeners without removing them appears in JumpingBehaviour, PerfectManager, StackFallManager and SegmentBreakerBehaviour, so they get matching OnDisable cleanup. A test should take a weak reference to a cylinder, restart the game, force a garbage collection, and assert the cylinder is no longer alive.